The indicators user control has three problems. While localising, it translates every child of a group panel, including input fields, yet it skips group panels nested inside other containers. It also turns off the cross-thread safety check for the whole application so that its background report can read the time-range and scale combo boxes directly from the worker thread. Finally, the day, week, month and quarter ranges end at 23:59:59.098, so anything recorded in the last second of the period is left out of the totals. All three should be fixed without changing how the report behaves otherwise.

In both translation loops, the code walks each container `ctl` and, for every child `csl`, decides whether to pass `csl.Text` through `ErpDil.Cevir`. The last part of the condition tests `ctl is DevExpress.XtraEditors.GroupControl` rather than `csl`. When the parent is a GroupControl, that makes the condition true for every child, so text editors and combo boxes inside a group get their contents sent through translation. A GroupControl sitting as a child of some other container is never matched by its own type. This is a one-character typo repeated in both loops, and the fix is to test `csl` like the other clauses do. The outer `ctl.Text` is already translated a line earlier, so nothing is lost for the parent itself.

The second issue is `Control.CheckForIllegalCrossThreadCalls = false` in `UserControlGostergeler_Load`. That is a process-wide static, so one user control silences cross-thread detection for the entire application. It is there because `KonsolRaporla` runs on the background worker (the Load handler starts it with RunWorkerAsync). It reads `comboBoxEditZaman.SelectedIndex` once per branch of the range selection, and it reads `comboBoxEditBuyukluk.Text` three times for the sales, order and purchase divisors. I am dropping the flag and taking a snapshot of both values at the start of `KonsolRaporla` through a single synchronous `this.Invoke` with the `EmptyDelegate` type, storing them in locals. I prefer this to marshalling each read separately because it means one UI round trip, and because the three divisions then use the same scale even if the user changes the combo box while the report runs. Passing the values in as the worker argument would also work, but then every caller would need to change.

With the check enabled again, any other UI access inside `KonsolRaporla` or the worker's completion path will now throw in debug builds. I still need to look at the rest of that method, where the gauges and labels are probably updated, and make sure each of those writes is already marshalled. Otherwise they need the same treatment.

For the locals, the defaults are `-1` and an empty string. An index of -1 already falls through to the "today" range, as the existing comment says. An empty `buyukluk` makes `Convert.ToInt32` throw a FormatException, which the existing try/catch around each division already handles. One thing to check is whether `Invoke` can run while the control is being disposed or before its handle exists. In that case it would throw, which is probably acceptable only if the worker's exception handling covers it.

The range end uses `AddMilliseconds(98)`, which gives 23:59:59.098 and clearly meant the end of the day. I am changing it to 999 in the day, week, month and quarter branches. The "all time" branch uses a different helper and I am leaving it alone. One edge case needs a look: if these bounds reach a database column with millisecond rounding, such as a legacy datetime type, .999 could round up to the next midnight and pull in the following day's first records.

Tests should check that a record at 23:59:59.5 on the last day is counted for each range. They should check that a text editor inside a GroupControl keeps its text after translation, while a nested GroupControl's caption does get translated. They should also check that running the report with the cross-thread check enabled raises no illegal-access exception, and that an empty or non-numeric scale value still leaves each computed value at zero without crashing.